The KonfigurationKennung enum members are being renamed across the configuration forms, so the old names no longer exist. This form still refreshes two of its settings, the date-as-delivery-date option and the value date option, under the old names. It needs to use the new ones so it compiles and loads the right entries per document type.

In the refresh routine, each configuration control reloads its value by calling Refresh with a KonfigurationKennung and either kiv.Nummer or 0. Two of these calls still use DatumAlsLieferdatumVorschlagen for _DatAlsLiDat and Valutadatum for _Valutadatum. Other configuration forms are moving to the new identifiers, such as Beleganzahl, Belegnummer and Formulartext. Those two calls now need DatumAlsLieferdatum and ValutadatumJN. The Nummer argument stays kiv.Nummer, so the settings are still keyed per selected entry.

I only swap the identifiers. I am not adding aliases for the old names, because that would leave two names for the same setting. Still to check: whether the stored kennung values behind the renamed members match the old ones, or existing saved settings would no longer be found. I also need to check whether any other code in this file, such as New calls or StandardKonfigurationen lookups, still uses the old names. A test should show that both controls load the values already saved for a given kiv.Nummer.